On Linux and macOS, style sheet lookup for a book breaks. A path such as "Data/en.dat" does not split on the forward slash, so the wrong token is taken as the style sheet name, or the lookup fails. Both the full and the mini style sheet names should come out right on every platform.

GetStyleSheetFileName and GetMiniStyleSheetFileName both split fileName on a literal backslash and a dot, then take tokens[1] and add ".xsl" or "Mini.xsl". With "Data\en.dat" that yields "en". With "Data/en.dat" on a Unix system, only the dot splits, so tokens[1] is "dat" and the sheet becomes "dat.xsl". Other code I am porting already builds paths with Path.DirectorySeparatorChar, so file names here will probably carry the platform's separator. Splitting on that character instead of '\\' keeps the same token logic on every platform. I could split on both separators, but matching what the rest of the code builds is simpler.

The documented edge case stays the same: a name with no separator and no dot still makes tokens[1] fail. A test should build a name with Path.DirectorySeparatorChar and check that both methods return "en.xsl" and "enMini.xsl".